In Chess Blitz, the Undo button does not properly give a move back. After the player moves a piece and presses Undo, the piece should return to its square and the turn should go back to the player. The button should then be disabled until the next move. A capture should not be undoable.

UndoLastMove pops from the UndoMoves stack and animates the piece back. It does nothing with the turn: the turn was already consumed through ConsumeTurnActionSignal and has passed to the computer. So after an undo, the indicator still says COMPUTER and the player cannot play the move again. From the placement handler, it also looks as though nothing records the move onto the stack, and nothing enables the button. I plan to push a ChessMove with the piece and previousGridPosition when a piece is placed, and enable undoButton. When the move was a capture, I will clear the stack and disable the button instead, because restoring a captured piece would need more state than the stack holds. The capture signal arrives before placement, so a moveCaptured flag that the placement handler reads and then resets is enough.

In UndoLastMove, if session.currentTurnTeam differs from the piece's team, I set the team back and reset currentTurnNumActions. I then fire StartTurnSignal and increment the action count so the turn has its action back. The button should also end up non-interactable once the stack is empty; I still need to confirm where that happens. The test moves the e-pawn, presses Canvas/Undo, and waits 0.8 seconds. It then checks that the same pawn object is back at (4,1), the turn reads PLAYER, and the button is disabled. Last, it checks that a new move hands the turn to COMPUTER.